In the course selection menu, the second campaign's buttons (courses 11 to 18) show the wrong state. The controller assumes the button at each position belongs to course position+1, so the Course11 button reflects course 9's saved status, and so on. Each button should show the lock, available or complete state of the course it actually represents, so players see their real progress in the second campaign.

Right now MenuScene.Build keeps its own private CourseIds array (1 to 8, then 11 to 18) and creates one CourseStatusButton per entry. Each button gets its name, its course field and its Tasks/Course_ document from that id. CourseStateController, though, ignores the button's course field and computes course = i + 1 from the array position. For the first eight buttons that happens to agree. From the ninth button on, it reads the saves of courses 9 to 16 instead of 11 to 18. The comment there even warns that buttons must be ordered by course, which the gap in ids quietly breaks.

The proper fix is to have the controller read courseButtons[i].course, since every button already carries its id. On the menu side I also want one source for the course list instead of a second copy. I'll build the buttons from GameScene.Courses so the menu and the game can't drift apart. I still need to check that it holds the same ids in the same order, because the grid layout depends on that order. In the test I'll save statuses for courses 11 and 12 and assert that the Course12 button shows Available. That pins the button-to-course mapping past the gap, while the existing checks on Course1, Course2, Course11 and Course3 keep the first campaign covered.